AnswerBox and Describe live inside the ProgramTests class, so no other test class can use them. New test classes for the Edit menu and the question types need to look up an answer's text box and take a text snapshot of every question. The helpers should be shared across all the tests.

Today ProgramTests holds two helpers. AnswerBox finds the answer text box on the j-th multiple-choice tab through Find. Describe walks SurveyQ from 1 to intQuestions and builds one line per question with its ID, type, text, logic fields, and each answer's text, next question and value. The new tests need both. The Edit menu test needs Describe to check that a refused insert changes nothing. The question-type test needs AnswerBox to check that the chosen tab's box has focus. I could copy the helpers into each class or inherit from ProgramTests, but copies drift apart and inheritance would also pull in ProgramTests' facts.

The helper module Ui already holds Find and the temp-path helper, so AnswerBox and Describe move there unchanged. Existing calls in ProgramTests still resolve, probably without edits, because module members are reachable unqualified. That still needs a quick check. The test to pin down: after a refused insert, the Describe snapshot matches the one taken before.